The device-backed test classes each build their own scratch copy of the seed "device" folder by hand. They copy it into a temp directory, point MYGENIUS_DEVICE at it, rewrite state.ini keys with their own SetState loops, and tear everything down in Dispose. DeviceTests and MainWindowTests carry two slightly different versions of this setup, and DeviceTests also creates a separate work directory. Move this fixture logic into one shared place so every device test gets the same isolated copy, environment variable and cleanup, and the copies cannot drift apart.

At the moment DeviceTests builds a temp base named "mygdev_" plus a GUID. Inside it goes a "device" subfolder, filled by a recursive CopyDir from the seed next to the test assembly, and a "work" subfolder. The test sets MYGENIUS_DEVICE, and Dispose deletes the parent of the device folder. MainWindowTests does nearly the same thing under a "mygmain_" prefix, with a flat SearchOption.AllDirectories copy and no work folder. Both SetState helpers rewrite any line in state.ini that starts with "key=" to "key=value" and write the file back. Two copies of identical intent invite subtle differences, such as what gets deleted, whether the work dir exists, and how the env var is cleared.

I'll use one disposable helper, DeviceCopy. It owns the copied device directory (Dir) and an output directory (OutDir), sets and clears the environment variable, and offers Set("key=value") for state.ini edits. Each test class holds a readonly instance created at construction and calls its Dispose. MainWindowTests can then drop its constructor entirely. DeviceTests keeps m_cDevice and m_cWork but takes them from the helper, so the test bodies don't change. SetState in both classes reduces to a single call.

Set has to keep the current semantics: replace only lines that begin with the exact "key=" prefix, and leave the others alone. Cleanup has to remove both directories even when a test fails. Because the variable is process-wide, the tests still rely on the "Device" collection to keep them serial. I should check that DeviceTests carries that attribute too. Existing tests that call SetState should pass unchanged, and that is the main check.